Two local variables in the yoyo loop states carry names that mislead readers. In the catch handler, a local named `catch_sound_2` holds the rating-dependent sound. It can end up as `loop.catch_sound_0`, `catch_sound_1` or `catch_sound_2`, yet its name suggests it is always the third one. In the relaunch logic, the analytics label for `BRARELORAnalytics.Relaunch` is built in a one-letter variable `d`. Both should get names that say what they hold. Behaviour must stay exactly the same: the same sounds play, the same points are awarded and the same analytics strings are sent. The goal is to make this code easier to read and maintain.

In the catch code, the `distance_from_ground` key is matched against `catch_ratings`. A key of 1.25 or higher selects `loop.catch_sound_0`, 0.5 or higher selects `catch_sound_1`, and anything lower selects `catch_sound_2`. That choice goes into a local also called `catch_sound_2`, and it is played right after `loop.catch_sound`. The local shares its name with one of the three fields it can hold. A reader skimming the `Play` call can easily believe the third sound always plays, or confuse the local with the field. I am renaming it `rating_sound`, because the clip really depends on the catch rating. The existing comment already explains the mapping in those terms.

In the relaunch branch, `d` starts as "cp_". On Earth it gets the index of the nearest checkpoint appended, and anywhere else it gets "void". Then it is passed to `BRARELORAnalytics.Relaunch`. A one-letter name tells the reader nothing. `checkpoint_label` describes the string's role while keeping it local. I considered pulling the label building into a helper, but for three lines that is more structure than the code needs. A plain rename keeps the change minimal and easy to review.

Both variables are method locals, so no other code should depend on their names. The only thing to confirm is that every use inside each method is renamed. In particular, all three branches that assign the rating sound must change, plus the `Play` call, and the declaration, both appends and the `Relaunch` argument for the label. Nothing else in these methods changes: the key thresholds, point calculation, turbo and state transitions stay as they are. A test, if there is one, should check that each rating band still plays the same clip and that relaunch still reports "cp_" plus the checkpoint index on Earth and "cp_void" elsewhere.